ConnectionField exposes most of its data twice: once as properties (Group, TypeCode, Name, MaxValue, UiProperty and others) and again through thin getter wrappers such as GetCategory, GetSection, GetFieldType, GetValueType, GetTitle and GetMaximum. The duplication makes callers inconsistent and hides when two getters return the same data. The defaults-file path lookup on AppPaths has the same kind of wrapper. The redundant getters should go away, and every caller in the properties form and the control builders should read the properties directly. Behaviour must not change: the same fields are shown, reset, grouped and copied as today.

The properties form walks its list of ConnectionField objects in several places. It enables or disables fields that have a UI property, builds a nested dictionary of sections and categories for the tree, picks the fields to reset, and copies values between matching fields. Every one of these reads the field through a getter wrapper: GetUiProperty, GetCategory, GetSection and GetFieldType. The reset button and the reset handler also call AppPaths.GetDefaultPropertiesPath to decide whether a defaults file path exists. Each wrapper only returns a backing property. GetSection returns Group, and GetFieldType and GetValueType both return TypeCode. Having two spellings for one value makes callers drift apart, so I want one spelling.

I am removing the wrappers from ConnectionField rather than keeping them as obsolete shims. A shim would let the mixed style live on. Deleting them lets the compiler list every caller that still uses them. GetCategory should map to Group just as GetSection does. I need to confirm that in the class before I fold it, because that is what keeps the rewrite behaviour-neutral. GetFieldType maps to TypeCode, GetTitle to Name, and GetMaximum to MaxValue. GetName, GetValue and SetValue stay as they are, since they are not part of this cleanup. The defaults path becomes BrandDefProgramIniPath on AppPaths. I still need to check that it returns the same path the old method returned.

Once category and section both read Group, some conditions end up comparing the same value twice. One is the reset-category filter, which tests the field against form.currentScheme.Category. Another is the matching filter in the partial PropertiesForm. The section and category dictionary keys also become the same value. If GetCategory and GetSection really returned the same property, these results are identical to today's. The field set that is reset or shown does not change, and the dictionary keeps its shape. I am keeping the rewrite mechanical and not reshaping the logic in the same step. The comment that talks about matching on either category or section should be reread afterwards so it does not promise a distinction the data does not have. The null currentScheme case still throws inside the try and is logged by the catch, as the comment there says.

Other callers have to change with this. The panel builder checks the "property.hidden" group and branches on the value types 182, 191, 186 and 216. The control factory switches on the field type, sets watermarks from the title, and sets MaxLength from the maximum. The copy loop still skips type 202 and still requires equal name, type code and group. The remaining removed getters, for RoundTo, Coefficient, ControlName, the numeric limits, FileType and QueryForDelete, need a project-wide search for callers before the build is clean.

A test should pin down that resetting all fields still leaves out "property.hidden" fields and fields whose name is hidden. Resetting the current category should select the same fields as before. The copy step should copy values only between fields with equal name, type code and group, never overwrite type 202, and stop at the first match. The reset button should appear exactly when the defaults path is non-empty.